The DriverType enum members are spelled in all caps (TDI, WFP), which clashes with the project's PascalCase naming convention for acronyms. Rename them to Tdi and Wfp so naming stays consistent, and update every place that uses them so the code still builds.

This migration step's Apply method reads updatedSettingsConfiguration.NetworkSettings.DriverType. If the value is anything other than TDI, it returns without changes. Otherwise it does a check that isn't part of this edit, and when TDI is not allowed on the system it switches the setting to WFP and logs "TDI is not available. Driver type is set to WFP". The need here is purely about naming: the enum members are moving to PascalCase, so this file has to refer to DriverType.Tdi and DriverType.Wfp. The behaviour must not change.

I'm leaving the comments and the log text alone. They talk about the technologies, not the enum identifiers, so upper case is still right there. The bigger concern is what else depends on the member names. If DriverType is serialized by name into stored settings, or parsed from strings, the existing "TDI"/"WFP" values may stop deserializing unless parsing is case-insensitive or an explicit mapping is kept. That needs checking. The enum declaration and all other call sites change along with this. A test should pin down that a Tdi setting on a system without TDI support ends up as Wfp. It should also check that Wfp, or any non-Tdi value, comes through untouched.